Editing an existing Android user and leaving the password blank to keep the current one fails with the empty-password-for-Android error, so such users cannot be updated. A password should be required only when a non-Android user is being turned into an Android user.

In the update routine, a blank password means "keep the current one" and is represented by Password equal to IgnorePass. The check that raises EmptyPasswordForAndroid fires whenever the password is ignored and the stored record, lst, is already an Android user. That is backwards. An existing Android user already has a password, so keeping it is fine. The case that actually lacks one is a user who is being switched to Android in this same update.

The fix is to base the check on both sides. The incoming isAndroidUser must be true and the stored lst.IsAndroidUser must be false. The lst null guard stays in place so a missing ID does not also raise EmptyPasswordForAndroid. I assume isAndroidUser is the method's parameter for the new state, which is worth confirming. Tests should cover three cases with a blank password: editing an Android user passes, promoting a non-Android user fails, and demoting an Android user passes.